When setting the execution context user fails, the session's in-memory connection settings still hold the new account name even though nothing is saved and the call reports failure. The in-memory settings should keep the previous user on failure, so later requests don't silently run as the rejected account.

Right now the controller assigns dto.AccountName to cs.ExecutionContextUser before it calls m_authManager.SetExecutionContextUserAsync. It also builds separate command arguments from UserSession that carry the same name. If that async call throws, SetConnectionSettings and Save are never reached, and the result is (false, false). But cs has already been changed in memory, and the existing comment even admits it. So the session object drifts from what is persisted and from what actually succeeded.

I could move the assignment to cs so it happens after the call. But the comment says the session value is written alongside the arguments on purpose, because the arguments are built separately from the session. So I keep the order, remember the previous user, and restore it in a catch that rethrows. That way the exception still flows through the existing error handling, which I probably still need to confirm maps to (false, false). Cancellation exceptions also take this path, which is what I want. The comment needs updating to describe the restore. A test should make SetExecutionContextUserAsync throw and check that cs.ExecutionContextUser equals its original value and that Save is not called.